Several local variables in the audio processing code have names that say the wrong thing. One used for VAD trimming is called a window count but holds a sample count, and a comment admits it. The speech-likeness check counts frames under a "fricative" name, but those frames feed a general spectral power sum. Its "crest" value is really the relative spread of frame RMS. These names mislead anyone reading or tuning the thresholds. Rename them so each name matches what the value is, with no change in behaviour.

In the segment trimming path, `keepWindows` starts as `samples.Length`. When `trimTail` is set and `trailingWindows` exceeds `VAD_KEEP_TAIL_WINDOWS`, it loses `(trailingWindows - VAD_KEEP_TAIL_WINDOWS) * VAD_WINDOW_SAMPLES`. It is then clamped between `minSamples` (a 0.4 s floor, `TARGET_SAMPLE_RATE * 2 / 5`) and `samples.Length`, and used as the length passed to `AsSpan`. Every step works in samples. The apology comment ("Despite the name…") shows the name is known to be wrong. Renaming it to `keepSamples` makes the comment unnecessary, so I delete it rather than keep a note about a mismatch that no longer exists.

In the speech-likeness routine, `fricativeFrames` only caps spectral power accumulation at 32 loud-enough frames. The Goertzel calls sum energy at several bands, including 180 Hz and 450 Hz, so nothing about it is fricative-specific. `spectralFrames` fits, because it is paired with `spectralSpeechPower`. The value called `crest` is `sqrt(variance) / meanRms`, a coefficient of variation of frame RMS. It is not a crest factor (peak over RMS), and the comment above it already calls it a relative spread. `rmsSpread` matches that comment. A reader tuning the `0.25` threshold would otherwise reason about peak ratios.

I rename rather than restructure. The arithmetic, the 32-frame cap, the `0.25` threshold, the `periodicFrames == 0` guard and the `minSamples` clamp all stay exactly as they are. These are locals, so nothing outside these methods refers to them. I still search the file for any leftover use of `keepWindows`, `fricativeFrames` or `crest` that the rename might miss. A similar misnomer sits in the text processing loop: `idlePauseMs` holds ticks, not milliseconds, and it becomes `autoClearDelayTicks` in the same pass.

Since behaviour must be identical, existing tests should pass unchanged. If coverage is thin, useful pins are these: trimmed length when trailing silence exceeds the kept tail, the 0.4 s floor, no copy when nothing is trimmed, and rejection of a steady, non-periodic tone through the spread check.